The "All" period on the time-expense reviewer and the billing review stops in 2020, so anything dated after that drops out of "All". The two pages don't even agree on the end: one uses 1 Jan 2020, the other 31 Dec 2020. Right after logging in, "All" should run from the program's start date (1 Jan 1970) to 2099 on both pages.

Both pages build "All" from Session("gd_FromDate") and a hard-coded end date. In br, the "ALL" case of cmbPeriod ends at gf_ConvertDateToString("1", "1", "2020"). In Reviewer, the fallback that runs when txtDateFrom or txtDateTo isn't a date resets cmbPeriod to index 0 and ends at 31 Dec 2020, in four places. The log-in setup in mdlGProc sets the catalog and client IP but not gd_FromDate, so the start of "All" and "As of" depends on whatever else sets it, which I still need to check. I'll set gd_FromDate to 1 Jan 1970 at log-in, next to the other session values. I'll also move every end date to 1 Jan 2099 through the same gf_ConvertDateToString call, so the pages match. I prefer a fixed far year to today's date because "All" should still take future-dated entries.

The test logs in as SUPERVISOR through default.aspx, then marks the session as signed in with the user ID and MainSecurity_BR set. It opens Reviewer.aspx and Billing/br.aspx and checks that txtDateFrom and txtDateTo read 1970-01-01 and 2099-01-01 in short-date form on both pages.